The polygon helper has no way to tell whether a 3D point sits on a planar polygon. Hydro and element-model code needs it, for example to check whether a node or load point lies on a panel or compartment face. The check should accept a point only if it lies in the polygon's plane within a given tolerance. It should then count the point as inside if it falls within the outline or lies on an edge within that tolerance. It has to work for polygons of any orientation in space, not only axis-aligned ones.

PolygonHelper already has GetNormal and triangle-counting helpers, but nothing answers "is this point on this polygon". I add a static method that takes the point, the vertex array and a tolerance. With fewer than three vertices it returns false. I get the normal from GetNormal. If the normal has non-zero length, I normalize it and reject the point when its absolute distance from the plane through the first vertex exceeds the tolerance. A zero-length normal, as from a degenerate polygon, skips the plane test instead of dividing by zero.

For the in/out test I reduce to 2D. Fitting a local frame to the plane would work, but it is more machinery than needed. Dropping the coordinate that the normal's largest absolute component lies along keeps the projection non-degenerate and preserves inside/outside. I then run the usual even-odd ray crossing over the edges. Inside the same loop I measure the distance from the projected point to each clamped edge segment and return true early when it is within the tolerance. That makes boundary points count as inside, where the crossing test alone would give arbitrary results. The edge distance is measured after projection, so on steeply tilted polygons the tolerance is somewhat looser than the true 3D distance, which I accept. Zero-length edges are handled by clamping t to 0.

Tests should pin down several cases: an interior point on an XY, a YZ and an oblique polygon; a point just off the plane beyond the tolerance; points on edges and vertices; a point outside a concave polygon's notch; and input with fewer than three points.